The comments in the CRM service registration code still carry old project-tracking labels: "Fase 1", "Fase 4" through "Fase 14", "Fase 19", and an ambiguous "Fase 9" and "Fase 10" that each point to two unrelated features. These phase numbers mean nothing to someone reading the code today, and the repeated numbers actively mislead. The same kind of label shows up in comments elsewhere in the codebase. The comments should say what each registered group of services does, with the planning-phase references gone. Registrations and behaviour stay exactly as they are.

AddCrmModule in CrmServiceCollectionExtensions registers the CRM module's services in groups. A short comment heads each group. Most of those comments open with a phase tag: "HelpDesk Fase 4 — Cliente 360 + Tiempo + Vínculos", "Fase 11 — Cotizaciones", "Fase 19 — Pólizas", "Reportes avanzados Fase 14", and so on. The XML summary on the method itself says "HelpDesk Fase 1". The descriptive part after each dash is useful. The phase number is not.

The tags are clearly relics of a delivery plan that is no longer the frame of reference. The file even contradicts itself: "HelpDesk Fase 9 — IA Assistant" sits next to "Fase 9 Pipeline inteligente", and "HelpDesk Fase 10 — Validación de clientes" sits near "Fase 10 — Módulo Empresas 360°". A reader who tries to use the numbers to find related code or docs ends up confused. The numbers also don't match the order of registration (19 comes before 12), so they don't document ordering either. The same cleanup is happening in other files, where labels like "Fase 8e", "CC-24", "T-13 SINC" and "ADR-096 v2" are being stripped from summaries. This file should follow the same convention: keep the description, drop the tracking code.

I could renumber the groups consistently or replace the numbers with section names. Renumbering would just invent a new scheme that drifts again. The descriptions already name each section well, so I only delete the "Fase N" token and keep the "HelpDesk —" prefix where it marks the help-desk block. For "Reportes avanzados Fase 14 (…)" the number sits mid-phrase, so I remove it and keep the parenthetical. For "Fase 9 Pipeline inteligente: …" there is no dash, so the comment starts directly at "Pipeline inteligente".

I leave alone anything that isn't a planning label. The explanatory notes about the singleton being unable to take scoped services, and about hosted services needing to create their own scope, are real design information and stay word for word. Comments that never had a phase, such as "Automation Engine (CRM)", "Pólizas — Módulo avanzado" and the CSAT hook note, stay as they are. I don't touch any AddScoped, AddHostedService or policy call. Order can matter here beyond readability, so I keep it.

The edge I watch for is a phase token inside a string, attribute or identifier, where removing it would change behaviour. In this file every occurrence is inside // or /// comments, so the compiled output is identical. Across the rest of the codebase the same cleanup needs care. XML doc summaries get rewrapped only when removing a tag leaves an odd line. Any "ADR-" or ticket reference that a doc site or link checker depends on still needs a look before I strip it.

No behavioural test applies. What matters is that the project builds with no new warnings from malformed XML docs. Any existing test that resolves the CRM services from the container, such as a DI validation or host startup test, should still pass unchanged, which confirms nothing functional moved. A quick search for "Fase " afterwards tells me whether stray labels remain in this module.